The skill button handler's parameter is called `skillNumber`, but it receives the clicked button GameObject, not a number. The name misleads anyone reading or wiring the callback. Rename it to describe what it actually holds, with no change in behaviour.

`OnButton_Skill` takes a GameObject and compares its `name` against "BtnSkill_1" through "BtnSkill_4" to decide which `player.UseSkill` index to call. The parameter is named `skillNumber`, which implies an integer. That mismatch is why `skillNumber.name.Equals(...)` reads oddly. I'll rename it to `obj` to match the type and update every reference in the if/else chain. The comparisons, the indices 1–4 and the null check on `UnitManager.Instance.Player` all stay exactly as they are.

This is only a local rename, so callers are unaffected. The method signature's type and name don't change, and C# callers and UI event bindings that target the method don't depend on the parameter name. Named-argument calls would be the exception, and they seem unlikely here, but I'll check. The same cleanup of misleading locals fits `eloadObj` in GuiPetInfo and `fxItem` over `m_colliderList` in Unit. No test is needed beyond confirming that each button still triggers the matching skill.